When a Python script run with the debugger attached ends by calling sys.exit or by raising an error, the debugger stays attached to the engine afterward. Later runs then act as if they were still being debugged. The debugger should always be detached once a debug run ends, however the script finishes.

At present the detach call, `IronPythonPlugIn.thePlugIn.Debugger.SetupDebugging(null, false)` guarded by `attach_debug`, runs only after `m_scriptscope.ExecuteScript(cmd)` returns normally inside the try block. If the script raises `SystemExitException` or any other exception that the later catch blocks handle, control skips past that call. The debugger set up for this run is then left in place. The finally block already exists and calls `Host.OnEndScript()`, so it is the natural place to tear down per-run state.

I will move the guarded detach into finally, ahead of `Host.OnEndScript()`. I keep the `attach_debug` condition, so a debugger set up elsewhere is still left alone when this run did not attach one. A test should end a debug run with sys.exit, and another with an unhandled error, and check that the debugger is detached after each. It should also check that a run started without debugging leaves an existing debugger attached.